The TCP receive code on both the server and client side is harder to read than it should be. A local variable holding the decoded frame length is misspelled, a size calculation carries a redundant cast, and several locals and handlers have opaque abbreviated names. I want these tidied up consistently across the server, client and per-client classes. Framing, buffering and connection behaviour must stay exactly the same.

In the header callback, the four-byte head is decoded with BitConverter.ToInt32 into a local called "lenght". That value is checked: if negative, the connection closes; if zero, an empty payload is raised and the next head is read. Otherwise it becomes detail_length and sizes the first detail buffer at Math.Min of the length and detail_InitLength. I'm renaming it to "length" and touching nothing else in that flow. In Recv_Detail, the buffer grows by doubling, capped at detail_length, via Array.Resize with a Math.Min call that casts detail_length to long. The other argument is already cast to long, so detail_length widens implicitly and the explicit cast adds nothing. Dropping it keeps the same overload and the same result. The same growth expression appears in the client class and in the per-client item class, so I'm changing all three together to keep them identical.

This is a readability pass and should not change behaviour. In the same spirit I'm renaming the abbreviated locals and handlers elsewhere to "client" and "netConnect" and removing the stray number from a region label. Existing tests around framing should still pass untouched: a negative header closes the connection, a zero header gives an empty payload, and a large payload arrives whole after the buffer doubles past its initial size.